CommandManager has two static properties, EasiQuizProvider and QuizServiceManager, that both resolve the same IQuizServiceManager from Container.Current. Every place that pushes the latest roster and class groups before a quiz, test paper, random pick or HsQuiz session uses the EasiQuizProvider name. That name is easy to confuse with the local easiQuizProvider variable in the HsQuiz path, which is a different object. Readers should see a single, clearly named accessor for the quiz service manager. Behaviour must stay the same.

CommandManager declares two private static properties, EasiQuizProvider and QuizServiceManager. Both resolve an IQuizServiceManager through Container.Current.Get. Before a quiz round, a test paper, a random pick, an image-based session, the handler that closes the current window and re-enters, and the HsQuiz receive path, the class pushes QuizStateManager.NewClients and NewClassGroupsInfo to the services with SetupClient and SetupClassGroups. The comments explain why: board updates are only stored until a round begins. All of those calls go through EasiQuizProvider.

The duplication is the problem. The property name says "provider" while its type says "service manager". In the HsQuiz branch there is also a local called easiQuizProvider. That local is a different object, since it exposes CurrentMode and HsQuizService. So EasiQuizProvider.SetupClient sits next to easiQuizProvider.HsQuizService, and the two names differ only in case. Someone reading that block could easily think both refer to the same object, or that the roster is pushed to the mode provider. A second accessor to the same service also invites future callers to pick between them without knowing they are identical.

I'll delete EasiQuizProvider and point every SetupClient and SetupClassGroups call at QuizServiceManager. I'm keeping QuizServiceManager rather than EasiQuizProvider because its name matches the interface it returns, and it doesn't collide with the local in the HsQuiz path. I could instead rename the local, but that leaves two properties resolving the same thing, so the duplication stays. Both properties call Container.Current.Get on each access and neither caches anything. Switching from one to the other therefore does not change which instance is returned, or when it is resolved.

The ordering matters in places and has to stay intact. In the window-closing handler, Invoke(QuizWindowManager.Close) is queued before the setup calls. In the random window path, the setup happens inside the UI-thread callback, just before StartRandomButton_OnClick. I'm only swapping the receiver, so each call stays at its current position relative to QuizWindowManager.Close, the early returns, and the HsQuizService.OnReceivedAnswer registration. The local easiQuizProvider, its CurrentMode check and its use of HsQuizService stay exactly as they are.

Other uses of QuizServiceManager in the class stay untouched. I should search the rest of this file for any remaining reference to the EasiQuizProvider property, including any nameof or reflection use, because the build fails if one survives. The property is private static, so nothing outside this class can reference it.

No behaviour changes, so a test should confirm that. Each entry path should still call SetupClient with QuizStateManager.NewClients and then SetupClassGroups with NewClassGroupsInfo, in that order, on the IQuizServiceManager registered in the container. This should happen before the question type is set or the round starts. A useful check registers a fake IQuizServiceManager, triggers each command, and asserts both calls arrive once per command. For the HsQuiz path, it should also confirm the answer handler is still registered on the provider's HsQuizService.